The terms-of-service window appears before first sign-in, but its text is fixed in the prefab, so players who pick another language still read the prefab's wording. The terms should show in the player's selected language and come from the game's data bundle, not the prefab.

Today CTOSWindow only wires its two buttons in InitWindow: agreeing closes the window, and refusing asks to quit. The body text is whatever the prefab holds, so it ignores GlobalLocal.SelectLanguage. The terms live in the dynamic data bundle as per-language entries (tos_eng, tos_tha and so on). I'll add a UILabel field, m_TextLabel, and during InitWindow ask IGlobal.DataMgr to load the "tos" text for the selected language. The loader hands the string back through a callback, which I'll assign to the label. Loading from the bundle rather than a localized interface-text id fits a long legal text better and lets it be updated without a new build.

The label must be hooked up in the prefab, or the callback will hit a null reference. The loader is asynchronous, so the label may show the prefab's text briefly. I still need to check what the loader does when a language has no tos entry. A test should open the window under each supported language and confirm that the label shows that language's terms.